The lobby test for the attendance board pins the account to the second day of January. The month the board uses comes from the server, which reports the current month, so that setup is probably ignored and the test depends on the calendar. Make the test hold in any month, and have it check a day late in the month rather than an early one.

Today TheAttendanceBoardShowsTheDaysReward hooks the fake server's "login" reply and sets account.month to 1, loginCount to 2 and dailyReward to true. It then expects the board to show "2" as the login count and "2000" as the reward, both right after login and again after reopening it through TownLobbyUI.Instance.OnAttendanceClick. Since the server sends the current month, forcing month = 1 is probably pointless or misleading, and the day chosen has to be valid whatever month the test runs in. I drop the month assignment and pick a day that every month has. The 28th is the latest such day, because February can be that short, and it also checks that the board looks up entries near the end of the month and not just the first few.

The expected reward becomes "28000". That follows the pattern the test already uses, where the 2nd gave "2000", but I should still check the month's reward table to confirm day 28 really pays 28000 in every month. The test must keep pinning the same points: the count label, the reward icon being active and the reward count on first display, the same values after the board is reopened from the lobby, and no job exceptions. Nothing outside this test needs to change.